When a purchase succeeds, the analytics business event should report the price in fen. Product prices such as "0.15 ¥" put the yuan sign last and contain decimals, so reporting fails with an error or a wrong amount. The amount must be correct for every product.

On a successful billing result, the code gives the product and then derives the GA business amount from currentItem._PRICE. It drops the first character, parses the rest with Convert.ToInt32 and multiplies by 100. That only works for a string like "¥5". For the store's "0.15 ¥" format it removes the leading "0" and tries to parse ".15 ¥" as an integer. That throws, so the event is never sent and the success path ends in an error. It would also fail for any whole-yuan price with a trailing symbol.

I'll trim '¥' and spaces from both ends so the symbol's position doesn't matter. Then I'll parse as decimal with InvariantCulture, so a device locale using a comma separator can't misread "0.15". Decimal rather than float keeps 0.15 × 100 at exactly 15 before the int cast truncates. Tests should check the logged events: "Purchase:huge_pile_of_bucks 15 CNY" and "Purchase:buy_5_nukes 100 CNY", with no "Error" in the output.